The internal class that holds one parsed iCal RRULE pattern is called RecurrenceState2. The name says nothing about what the class is, and it reads like a leftover version of some other state class. Anyone reading the iCal import or the recurrence tests has to open the class to learn its purpose. Give it a name that describes its role, with no change in behaviour.

RecurrenceState2 is the internal type that RecurrenceRule.ParseRule fills. Convert builds one instance and then clones it through the copy constructor for each extra BYDAY, BYMONTHDAY or BYMONTH value. The import code passes lists of it, one for rules and one for exception rules, into ExpandRecurrences, and only the exception-rule list into ExpandRecurrencesWithoutRules. The "2" suffix is unclear and hides that each instance is a single pattern derived from an RRULE. I'll rename it to RecurrenceRulePattern. That pairs it with RecurrenceRule, which produces it, and keeps it apart from the public RecurrencePattern. I prefer a plain rename over merging it into RecurrencePattern, because the two have different roles and a merge would change behaviour.

Because the class is internal, the rename touches only the class declaration, its two constructors, ParseRule, Convert and the foreach over patterns. It also touches the import's local lists and the two expansion signatures, plus the test file, which builds these lists directly in its Pattern helper and in RuleWithUnsupportedPartIsRejected. Any other references still need a search. No new tests are needed. The existing ones already check that valid rules parse and that BYWEEKNO and SECONDLY are rejected, and they should pass unchanged once they compile against the new name.